The merge and split policies each have a member simply called "Default", which says nothing about what it actually does to attribute values. Callers should be able to pick an area-weighted merge or a duplicating split by a descriptive name, so the choice is clear wherever it is written.

In the merge check, the `Default` and `SumValues` cases of `XtDomainMergePolicy` share one branch that returns `FieldType != XtFieldType.Date`. In the split check, `XtDomainSplitPolicy.Default` returns the same expression, and its comment says that geometry ratio and default value splits work for every type. The problem is only naming. `Default` hides the real behaviour, and "default value" already names a different split policy, so the word is overloaded. I rename the members after what they do: `AreaWeighted` for merge and `Duplicate` for split. Both switch cases keep their current return expressions, so date fields are still refused.

The enum definitions need the same rename, along with every other reference in the project. If these enums are saved by name anywhere, such as in config or serialized domains, that needs a check, and the numeric values should stay as they are. The inline comments still say "default" and could be reworded later. Tests should confirm that `AreaWeighted` and `Duplicate` are rejected for date fields and accepted for the other field types.